The enemy-death entry point on the spawn controller, both the instance method and the static wrapper, is misspelled "EnenmyDie". Callers have to copy the typo, and searching for it fails. Spell it correctly without changing what happens when an enemy dies.

Today the spawn controller's instance method EnenmyDie decrements StaticStatus_Mission.NowMission.nowEnemyNumber and schedules a delayed spawn. The static class StaticValneRia_SpawnEnemyAndBossController exposes an EnenmyDie wrapper that forwards to it when spawnEnemyAndBossController is not null. The fix is a plain rename to EnemyDie on both the method and the wrapper, plus the forwarding call inside the wrapper. I'm keeping the body, the null check and the delayed-spawn behaviour untouched. I'm renaming rather than adding a correctly spelled alias, because an alias would leave two names for one action.

The known caller is the enemy status controller's death path, which needs to call the new name. I still need to check whether anything reaches EnenmyDie by string, for example through a UnityEvent set up in the Inspector, SendMessage or an animation event. The compiler won't catch those, and they would break silently. This sits alongside similar spelling and naming clean-ups elsewhere, such as EvoleEffect becoming EvolveEffect. A test should confirm that killing an enemy still decrements the enemy count and still triggers a spawn.